SuccessFailResult(Of TValue) does not fit its ISuccessFailResult(Of TValue) contract: the generic method that converts it to a result of another value type is bound to the wrong interface member. It should fulfil the contract's conversion member, so callers holding only the interface can convert, while existing callers of the public method keep working.

The public toISuccessFailResult(Of TValue2)(pValue) simply returns toSuccessFailResult(pValue). Its Implements clause points at ISuccessFailResult(Of TValue).toISuccessFailResult. The contract in Lorvinix.Contracts.Share probably names this member toISuccessFailResultT. The non-generic SuccessFailResult in the new compatibility file already exposes toISuccessFailResultT(Of TValue), which fits that name. Until the clause targets the right member, the class does not satisfy the interface and the project will not build against it.

I will retarget the Implements clause and leave the method alone. Renaming the public method to match would break every caller of toISuccessFailResult. A private ISuccessFailResultT_ wrapper, like the ones in the new contracts file, would also work, but it adds a method for no gain. I still need to check that the interface member has the same shape: a generic method taking one TValue2 and returning ISuccessFailResult(Of TValue2). I should also see whether the YesNo and OKCancel result classes bind the same member the same way.

A test should call the conversion through an ISuccessFailResult(Of TValue) reference. It should check that the returned result carries the new value along with the original status, info and exception.